On FDX2 series units, several settings are not picked up by the product model when they change. These are the video wall position when it changes on its own, without the video wall type, plus the SDI output mode, SDI format conversion, SDI input mode and SDI output audio group. The model, and every view built on it, keeps showing stale values for these settings, and they can drift away from what the unit actually uses. Each of these settings should be tracked and updated like the other FDX2 settings already are, so the application matches the hardware.

The FDX2 series setup fills `Table` with one setting updater per setting. Each updater is built from `Dispatcher` and `Clients`. Most are added unconditionally. The output-size updater is the exception and sits inside a conditional block. The list already covers video wall type and position as a pair, background colour, test pattern, sync mode, EDID, hot-plug mask, input aspect, HDCP, the SDI audio group, 3G-SDI dual stream, output mute and lip sync, audio output select, and more. Settings with no entry in this table are probably never applied to the product model, so the model keeps whatever value it had before.

Five gaps stand out. Position-only video wall changes are not handled, because the existing updater pairs type with position. The SDI output mode, SDI format conversion and SDI input mode have no entry, and neither does the SDI audio group on the output side. The fix is to register an updater for each one. I considered widening the combined type-and-position updater so it also catches position-only changes. I would rather keep the table at one updater per setting, which is how every other entry works. I still need to check that a change to both type and position is not applied twice, once by each updater.

I'll place each new entry next to its neighbours. The position updater goes right after the type-and-position one. The SDI output mode and format conversion entries go after the hot-plug mask. The SDI input mode goes after 3G-SDI dual stream, and the output SDI audio group goes after audio output select. Nothing depends on the order as far as I know, but grouping makes the list easier to audit. The new entries use plain `Dispatcher`, like most of their neighbours. A few existing lines use `this.Dispatcher`, which is the same object, so I'll leave those alone.

There is one edge case. The SDI entries are unconditional, while output size is added only under a condition. Not every FDX2 model may have SDI inputs or outputs, so I need to confirm that these updaters do nothing harmless when a model lacks the ports. The alternative is to guard them the way the output-size updater is guarded. The updater classes themselves must exist with the same constructor shape as the others. I'm also dropping the `BRIVIRIO.MultiView.Legacy` using, which this file probably no longer needs. Other files in the same area are shedding stale usings in the same way.

Tests should check that the table holds exactly one updater for each of the five newly covered settings. A position-only change should update the model without touching the type. Changes to the SDI input mode, output mode, format conversion and output audio group should each reach the model. On a model without SDI hardware, setting up the table and receiving those settings should not fail.